The custom add and remove accessors for the grid view's four events (rect-transform count, rect-transform at index, init-data complete, refresh-data complete) are hard to read. Every Delegate.Combine and Delegate.Remove call wraps both arguments in explicit casts to System.Delegate that add nothing. The lines are long and noisy and hide the simple lock-free retry pattern. I want these accessors tidied so the intent is easy to see. Subscribing and unsubscribing must behave exactly as before, including under concurrent access.

Each of the four events in UIGridView has hand-written add and remove accessors. They read the backing field (_OnNumberOfRectTransforms, _OnRectTransformAtIndex, _OnInitDataComplete, _OnRefreshDataComplete) into tempOn. Then they loop: copy tempOn into tempCombine, build a new invocation list with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange. The loop repeats until the value returned by CompareExchange equals tempCombine, which means nothing else changed the field in between. The comments on the first event explain this. The logic is sound; the problem is only that every call casts tempCombine and value to System.Delegate first.

Those inner casts are redundant. tempOn takes the result of CompareExchange on a field of the specific delegate type, so it is probably typed as that delegate type, and tempCombine is compared against it and likely shares the type. value is the accessor's parameter of the event's delegate type. Every delegate type converts implicitly to System.Delegate, so the compiler applies that upcast on its own. An upcast is a no-op at runtime, so dropping the explicit cast changes neither the call made nor the result.

I check overload resolution before relying on that. Delegate.Remove has a single two-argument form taking two Delegates, so nothing changes there. Delegate.Combine also has a params Delegate[] overload. With two delegate-typed arguments, though, the (Delegate, Delegate) form applies in its normal form, and C# prefers that over a params method applied in expanded form. The same two-argument overload is chosen as before. The outer cast to the specific delegate type (NumberOfRectTransforms, RectTransformAtIndex, InitDataComplete, RefreshDataComplete) must stay, because Combine and Remove return System.Delegate and CompareExchange needs a value of the field's type.

I considered a broader cleanup: turning these into field-like events, since the compiler generates essentially the same CompareExchange loop for those. That would delete most of this code. But it also changes how the backing fields are named and accessed, and other code in the class probably reads the underscore-prefixed fields directly to raise the events, which would need checking. The explanatory comments on the loop would go too. Keeping the accessors and removing only the casts is the smallest edit that fixes readability without touching behaviour or other code, so I limit the work to the eight Combine/Remove calls, one add and one remove per event. All four events need the same edit so they stay consistent.

The edge cases carry over unchanged because the runtime calls are identical. Combining with a null current list returns the new handler. Removing a handler that was never added returns the list unchanged, as the existing comment notes, so the same list is stored back. Removing the last handler yields null and stores it. If value is null, Combine and Remove return the other operand, so the field is not modified.

A test should confirm behaviour is preserved for each event. Adding two handlers should invoke both. Removing one should leave only the other. Removing an unknown handler should change nothing, and removing every handler should leave the event with no subscribers. A concurrency check should subscribe from several threads at once and then verify the invocation list holds every handler, since not losing concurrent subscriptions is what the retry loop exists to guarantee.